In the phone window, "Settings..." in the context menu does nothing, and the stored settings are never applied. Ping on/off and ping interval, the incoming-call notice, minimize to tray and the microphone level stay at their defaults, and arrow keys on the keyboard do not move through the display. The menu should open the settings dialog. The window should apply the stored values at startup and again after the dialog closes, and the arrow keys should act like the navigation buttons.

Right now the constructor creates the ping agent and the timers, but it never sets up a recorder or a tone table for the volume controller. Nothing is read from the settings file. mContext_Settings has its text set but no click handler. KeyPress is the only keyboard event wired up. I'll create the CRecorder next to the ping agent, because the option handler needs mRecorder to check the recording state. After the timers exist, I'll set the volume controller's default multipliers, register a freshly allocated TONE_TABLE, and then call ReadSettings. That order matters because ReadSettings changes mPingTimer.Interval and calls setMicValue, so both the timer and the controller have to be ready first.

I'm routing the menu item through the existing Events_OptionClick rather than a separate handler, so that the sender checks stay in one place. The settings branch comes before the restricted-license branch, which keeps Settings reachable on every license. I'll add a KeyDown handler: keys that CheckValidKey rejects get their key press suppressed, and Up/Right/Down/Left call EventsCommon_NavClick with the matching nav button. I'm not sure whether KeyPress still sees arrow keys, and that needs a look. Tests should pin down that values saved in the dialog show up in the window afterwards: ping timer interval and enabled state, ShowInTaskbar, and the mic level. They should also check that Cancel restores the stored mic level.